When clustering runs with minPoints set to 0, an element can end up with no neighbours. The containment check then fails with an out-of-range error, so the whole clustering run crashes. An empty neighbour list should instead mean the element starts its own new cluster.

ClusterContainsFirst looks only at the nearest neighbour. It calls neighbors.get(0) and asks the cluster whether it contains that element, and its doc comment puts the burden on the caller to pass a non-empty list. The clustering loop calls FindNeighbors and then tests neighbors.size() >= minPoints. With minPoints at 0 that test passes even for an empty list, and the check then fails on get(0), as the existing comment admits.

I could require minPoints of at least 1, or add a size check at the call site. But the cleanest meaning is that an empty list matches no cluster, so I make the helper return false when neighbors.isEmpty(). That guards every caller. Per the comment, no cluster matching means a new one is started. I also update both comments. A test should run clustering with minPoints 0 on an isolated element and check that it ends up alone in a new cluster rather than throwing.